The banana stun item can advance its state machine more than once. If something outside the LATENCY or ACTIVATE coroutine changes the state while it is waiting, the coroutine still advances the state when its loop exits. This can skip or re-run a state. Each timed state should advance only when its own timer runs out.

Right now LATENCY_STATE and ACTIVATE_STATE both loop while m_eState matches their state. When the elapsed real time passes m_LatencyTime or m_LifeTime, they call SetNextState and break. After the loop they call NextState unconditionally. The loop can also end because some other code has already changed m_eState, for example a hit or a forced disappear. In that case the coroutine still calls NextState, which probably starts a second transition on top of the one the external code already began. The guard sphere, god shield and balloon ACTIVE coroutines have the same shape and need the same fix.

I'll add a local flag in each coroutine. It is set only on the timeout branch, and NextState runs only when it is set. I'm not comparing m_eState after the loop, because another path may have set the same target state, and that check couldn't tell whose transition it was. Tests should check two things. A normal timeout still moves from LATENCY to ACTIVATE to DISAPEAR. If the state is changed externally mid-wait, that state's coroutine does not call NextState.